Several test classes each carry their own "wait until a condition holds" polling helper, with different loop counts and sleep intervals. This makes UI-driven tests wait inconsistently and means fixes get duplicated. All these tests should share one waiting behaviour.

There are at least two copies of the polling helper today. The printing tests have a private Until. It loops up to 200 times, pumping Application.DoEvents, checking the condition, then sleeping 50 ms, and returns false when the loop runs out. ClientSession has a public Until that loops up to 100 times while the condition is false, pumping events and sleeping 100 ms, then returns one last evaluation of the condition. The Handout, Pickup signature and camera tests call ClientSession.Until, and Start uses the unqualified Until. I want a single helper, so I'll standardise on the Until in TruckViewTests. I still need to confirm it is public static and pumps the message loop, because many of these conditions read state that background upload or form code updates.

I'll delete both local copies. Every ClientSession.Until call becomes TruckViewTests.Until, and each file that needs it gets a using for Tests.Trucks. In the printing tests, a static import of TruckViewTests lets the existing bare Until calls keep compiling unchanged. One thing to watch is that conditions like engine.Pending or the database lookups may run a different number of times under the shared helper's timing. So the existing tests should simply keep passing. That includes the ones that report UploadResult or the error label text as the failure message.